Activating or deactivating the TwitterWebPart web.config feature changes the stored modification list, but web.config itself does not reliably end up reflecting it. Failures are silently swallowed, so a broken activation looks successful. The file on the servers should match the persisted list after both activation and deactivation.

Right now the receiver adds the EnsureAttribute modification for the trust level, then calls ApplyWebConfigModifications before webapp.Update(). That means the apply step probably works from a list that does not yet include the change, and web.config lags one step behind. Deactivation has the same ordering after it removes the owned entries. On top of that, empty catch blocks swallow everything, including the null webapp case when the feature is not scoped to a web application. Nothing reports the failure. I'll swap the order so that Update runs first and Apply runs after it, and make the catches rethrow so activation fails visibly. I'll update the comments to match, and the console harness should update and apply its pre-existing modification and print what web.config holds.

The tests currently check only WebConfigModifications, which is the persisted list, so they cannot catch the ordering bug. They should also assert on the fake's AppliedWebConfigModifications. After activation, the applied set must hold exactly the same trust modification instance. After activate-then-deactivate, it must hold only the other solution's entry. That pins down that the applied state tracks the updated list, and that entries owned by other solutions survive.